When the puzzle man's GUI fade finishes, the final wait sequence starts again on every frame after the fade reaches full opacity, not just once. This stacks many copies of that sequence. It should begin exactly once when the fade completes, so the ending behaves predictably.

The fade logic raises GuiColor.a and then checks whether it has reached 1. The check sits after the increment on purpose, so the frame that hits 1 starts FinalWait right away. The trouble is that nothing stops the check from passing on later frames. Once alpha is at or above 1, every later call runs StartCoroutine(FinalWait()) again, and the coroutines pile up. Any side effects inside FinalWait will probably fire many times.

I'll add a one-shot boolean on the script, set just before the coroutine starts and checked in the same condition. That keeps the "start on the frame that reaches 1" timing. Stopping the fade code from running at all might also work, but the Fading flag may mean something elsewhere that I still need to look at, so a separate guard is the smaller change. A test should confirm FinalWait starts once even while alpha stays at 1 for many frames.